Every user listed in USUARIOS gets all four guarded rights today. These are changing the baseline, changing the service price tables, running Medição OS and running Folha de Pagamento. The USUARIOS row already has a 0/1 column for each right, and login ignores them. Each right should follow its own column, so that a user without a right is refused that operation.

SetPermissoes stores the user code in gcUsuario and then runs a query that only asks whether a USUARIOS row exists for the code. It assigns that one boolean to AlteraLinhaDeBase, AlteraTabelaDePrecoServicos, Executa_Medicao_OS and Executa_FolhaDePagamento on loSiLBPropriedades. As a result, any user who can log in passes every permission check. I will select the four columns ALTERALINHADEBASE, ALTERATABELADEPRECOSERVICOS, EXECUTA_MEDICAO_OS and EXECUTA_FOLHADEPAGAMENTO in the same query, and set each property from its own column. A small local lambda keeps the four assignments short and uniform.

The edge cases are a missing row and NULL or non-numeric values. I guard with Rows.Count > 0 and concatenate "" before Val, so DBNull turns into 0 and only a value of exactly 1 grants the right. A user inserted without these columns set therefore gets no rights, which is the intended default. The admin seed data probably needs the columns set to 1; that still needs checking. The old test that toggled AlteraLinhaDeBase by hand becomes a broader test. First it checks that admin has all four rights. Then it adds a user the way the README shows, links that user to company 1, logs in as them, and clicks every guarded button. The test asserts the baseline version list is unchanged and each refusal message appears in order.